The budget module's Output > Budget menu needs a cleanup. Each entry should show a readable caption: "Print contracts" and "Performance costs and income". Print contracts should open a print-contract preview. The performance budget report should let users pick a budget plan and a grouping for the run.

The budget module file imports DevExpress.XtraGrid.Views.Grid.ViewInfo, Jalbeno.Dispo.Forms.DispositionMasks and Jalbeno.Forms. I'm reworking how it builds the Output > Budget entries and opens the reports. The print-contract command should go through the document region, and the performance budget report gets its own settings control for plan and grouping. After that, nothing in this file should touch grid hit-info types or the disposition mask forms. I'm dropping those three usings rather than leaving them dangling. That keeps the budget module from pulling in dispo UI namespaces it no longer needs. I still need to check that no remaining code in the file relies on a type from those namespaces, or it won't compile.

Other pieces change with this. There's a new settings control, a production converter, and a creation-fee helper in the report, plus extra usings in a couple of report files. A test should start the modules and check that the budget module is initialized. It should also check that the budget menu lists exactly those two captions in order, and that clicking print contracts puts a preview showing a PrintContract in the document region.